The menu tests check a character's lock overlay through a helper that takes a character name, but it only really knows "a2". Every other name quietly falls back to the third shop button. So a check on "a4" would look at the wrong button and could still pass. I want these lock checks to point at the shop button by its position, the same way the rest of the test already does, so an assertion always checks the button it appears to check.

Today the helper `Button(string name)` returns `Find<ItemsShop>().buttonManager[...]`.Look. It picks index 1 when the name is "a2" and index 2 for anything else. The tests only pass "a2" and "a3", so the results are right for now, but only by luck. The helper's name also hides what it returns: not a button but the button's `Look` object, which the assertions treat as a lock that should be visible until a character is bought. The same test file already indexes `shop.buttonManager[0]`, `[1]` and `[2]` directly for prices and for `ButtonSelected()`. A name-based wrapper next to that is a second, inconsistent way of addressing the same buttons.

I could fix the mapping by parsing the digit out of the name and subtracting one. That still builds in an assumption that character numbers match button positions, and nothing here guarantees that. Taking the index directly is simpler and matches the surrounding code. I'm renaming the helper to reflect that it returns the lock overlay. Every call site has to switch to indices: "a2" becomes 1 and "a3" becomes 2. The assertions themselves keep their meaning. The lock on button 1 is visible before the purchase and hidden once the "新角色" reward shows. After `Purchase4Characters`, the locks on both button 1 and button 2 must be inactive.